The Concentrations screen lets a user create a new assay, but there is no way to bring in concentration values from a file. Users must enter samples by hand. They want to pick a CSV file with one sample per line and import its lines into the selected assay. A failed import should report the error to the user and not crash the screen.

The view model sets its title to "CONCENTRATIONS" and wires only NewAssayCommand in its constructor. It already keeps an Assays table whose replacement refreshes RunCountLabel. It probably already has an ExecuteImport that takes the file's lines, because the import itself is described under Import. What is missing is the UI entry point that gets a file and feeds it in. I'll add an ImportCommand as a RelayCommand beside NewAssayCommand. It opens the existing FileSelectViewModel through DialogService.DisplayDialogBox with the title "IMPORT CONCENTRATIONS", filtered to "*.csv" with multi-selection off. I'm reusing the shared file picker and dialog service so it behaves like the other screens rather than opening a separate Win32 dialog. I pass false for hideDefaultActions so the default actions show.

If the dialog returns false, the user cancelled and nothing happens. Otherwise File.ReadAllLines reads the chosen file's FullName, which needs System.IO. The read and ExecuteImport sit in one try/catch that calls ShowError("Failed to import", e). That covers a missing or locked file, a null SelectedFile, and malformed lines. The view needs a button bound to ImportCommand. A test should pin down that cancelling imports nothing and that a thrown exception surfaces through ShowError.